A few result-filling methods in BralaNia create a temporary local just to assign it to a property of `result` on the next line. One name, `clsBoard`, holds a `Hand` in one method and a `Board` in another, which is confusing. Please tidy this up without changing what gets stored.

At present, the first method builds `Hand clsHand` from `vctCartas` and copies it into `result.Hand`. It then builds `Hand clsBoard` from `vctBoard` and copies that into `result.BoardHand`. The later method builds `Board clsBoard` from its own `vctBoard` and copies it into `result.BoardType`. None of these locals is used again. They only add lines, and reusing `clsBoard` for two different types makes the code harder to read. I will assign each new object straight to its property.

Behaviour should stay identical. Each constructor still runs once, on the same array and in the same order. Nothing else happens between building an object and assigning it, so an exception from a constructor leaves `result` just as it does today. A regression test should check that `Hand`, `BoardHand` and `BoardType` hold the same values as before for a fixed set of cards and board.

In the same spirit, the `(double)` casts in the MelraTro `HandWeight` sums look redundant. The division by `Math.Pow` probably promotes the result to double anyway, but the type of `rv` still needs a check before I drop them.